The withdraw-from-stock form (and several sibling forms) fills its fields from a database row and parses amounts through opaque helper wrappers whose behaviour is hard to reason about. A missing column value can end up as a null Text, and it is unclear what the number parsing does with odd input. Before each save or reload, the shared AppDatabase.MyDictionary is prepared by a helper, so it is unclear whether it starts empty. I want clear, standard behaviour. Missing text values should show as empty. Numbers should parse in the ordinary .NET way. Every save or reload should start from an empty dictionary, with no stale entries left over from earlier.

The load routine takes a string[] row from SelfSingleton073.Invoke. It wraps each cell in Convert.ToString before assigning it to PendingText, AddressLabel.Text, AddressBox.Text, QuantityField.Text and recordKind, and before appending it to PhoneLabel.Text. Since row is a string array, that overload simply hands the string back, so a null cell stays null. The wrapper adds nothing and hides that fact. I want each of these to read row[i] ?? "", so the fields and recordKind are never null, and Holder097.Invoke always compares a real string.

Numeric values currently go through DoubleParser.Invoke. This covers RefreshInterval, the rounded amount fed into Sentinel072.Invoke, the threshold test, TaxRate, factorNo, the totals itemCount and quantity, the Marker088 lookup result, and the remaining-amount sum in the change handler. I don't know exactly what DoubleParser does with bad input, and that is the problem. I'd rather use Convert.ToDouble everywhere, so the rules are the documented framework ones. The same replacement is going into the sibling forms, and this file should match them rather than keep its own path.

There is an edge case to face directly. Convert.ToDouble on an empty string throws a FormatException. It does not return zero, so a null numeric cell that becomes "" will now throw where DoubleParser may have tolerated it. The same goes for TotalField.Text or UnitPriceField.Text being blank when the remaining amount is computed, or a Marker088 result that is empty. Convert.ToDouble also follows the current culture, and whatever DoubleParser assumed may differ. Whether these columns can actually be null or blank, and which culture the app runs under, still need a look. It is better to see those failures plainly than have them hidden.

For the dictionary, both the save path and OnReturnReloaded call HarborCache.Load(AppDatabase.MyDictionary) and then a run of Add calls. Dictionary.Add throws on a duplicate key. If anything is already in the shared dictionary under one of those keys, for example from an earlier save in the same session, the save fails or carries stale values. Calling AppDatabase.MyDictionary.Clear() at the same spot guarantees an empty dictionary each time, which is what the following Add calls expect. I'm choosing Clear over keeping the helper and auditing it, because the helper gives no guarantee I can rely on, and other forms are making the same swap. The nearby comments still speak of a "loaded" dictionary. They probably deserve rewording so they don't suggest anything is pulled from a cache.

Several things stay as they are: the order of assignments, the reading of DisplayFormat after QuantityField, rounding once with Sentinel072 before formatting amountText, the 1/0 comparison against the stored integer for the PhoneLabel colour, and the withdraw-type branches. Only the conversion and dictionary-reset calls move. Other users of DoubleParser and HarborCache across the project still need checking so the forms stay consistent. Once nothing calls them, they may be removable.

A test should check the following. A row with null text cells yields empty strings in the labels and boxes. A row with valid numeric strings produces the same RefreshInterval, TaxRate and PhoneLabel colour choice as before. Two saves in a row both succeed and leave only the second save's entries in MyDictionary. OnReturnReloaded leaves the dictionary holding RecordKey, minus any removal when ReturnMsg is set. It should also record what happens when a numeric cell is empty, so that behaviour is explicit and not an accident.